The arithmetic-operation control reacts to any incoming "channels…" property update, even when the update targets a different block. As a result, changing the channel count on one block can change the channel count shown on another. Each control should apply only the channel-count updates meant for its own block, so that unrelated blocks stay unaffected.

At present, two handlers walk over the properties in an update event: one over the properties of a new-properties event, the other over `args.UpdatedProperties`. Each applies any property whose name starts with "channels", case-insensitively, to `_minimized.ViewModel.NumChannels`. Around that write, `ChildPropertyChanged` is detached so the value is not echoed back. Nothing checks whether the property belongs to this control's block, so an update for another block with a channels property gets applied here too. That is the cross-talk.

The fix is to make both name checks also require that the property matches this control's UID. I plan to do this through a helper, `CheckIfNewPropertiesMatchUid`, which probably exists elsewhere in the project and still needs a look to confirm how it compares identifiers. The prefix match itself stays as it is. Both handlers need the guard, or one path stays leaky. A test should send a "channels" update carrying a foreign UID and check that `NumChannels` does not change. It should also confirm that a matching UID still applies, including for variants like "Channels_x".